The download loop in Source's fetch-with-retry code is hard to read. The mirror being tried has a one-letter name, and the read count is first stored in one variable and then copied into another inside the size check. Please make this code easier to follow. Nothing about behaviour should change: size limits, hashing, retries and timeouts must all work exactly as they do now.

Today the loop picks a base URL from `_bases` using `_best` and calls it `c`. It then requests `c + r.Url` with a linked token that cancels after `_silence`. For each chunk, `ReadAsync` goes into `x`, and the size check `(len += n = x) > r.Size` assigns `n` while also adding to `len`. It works, but the nested assignment hides the fact that `n` is just the byte count. A reader has to stop and work out whether `x` and `n` could ever differ. They can't.

I'll rename `c` to `server` and drop `x`, reading straight into `n`. The check becomes `(len += n) > r.Size`. Ordering stays the same: `len` still grows and is compared before `hash.AppendData` and `WriteAsync`, so the comment about never writing past the signed size remains true. `quiet.CancelAfter(_silence)` still resets on every chunk, and `sofar` still adds `n`. No other code depends on these locals, so nothing else needs to change. Existing tests should keep passing unchanged. The ones that matter are a body longer than `r.Size` throwing "too long" before the file grows past that size, and an exact-size body completing normally.